When I remove a root folder from a library, or narrow a folder's filter string, file records belonging to a different folder can be counted or deleted too. The folder path is matched as a bare prefix, so removing "docs" also wipes records stored under a sibling like "docs2". The same happens when a filter entry such as "*.doc" is dropped: the warning count and the cleanup also reach into sibling folders. Only files that really sit inside the chosen folder should be counted and deleted, so that unrelated folders keep their records.

In the folder removal path, the folder path is converted with Glb.getRelativePath when needed and then passed to funcDelete on tableFileInformation with "%" appended. The result is a LIKE prefix on FullPath. Any stored path that begins with the same characters matches, including a sibling folder whose name only extends this one, such as "docs2" for "docs". The filter-change code has the same fault. It builds pathSelected + "%" + the dropped filter entry, with its "*" turned into "%". It uses that pattern first in funcReadLikeString to count records for the warning message, and again in funcDelete when the user confirms. So both the count and the deletion can include files from neighbouring folders.

The fix is to anchor each pattern on a path separator: trim any trailing '/' from the folder path and append "/%". The trim prevents a doubled slash if the stored root already ends with one. I use '/' because the comments give stored paths like "/docs". Before relying on that, I should probably confirm that FullPath values in tableFileInformation never use backslashes. The folder row itself is still deleted from tableRootFolder by exact match, so that call stays as it is. The count query and the delete query must use the same pattern, or the number in the warning will not match what is actually deleted.

Tests should set up "docs" and "docs2" with files in each. Removing "docs" must leave the "docs2" records in place, and dropping "*.doc" from docs's filter must neither count nor delete docs2's .doc files. Files nested deeper under docs must still be caught. A root stored with a trailing slash should give the same result as one without.